The menu scene and the gameplay scene each build the road by hand: a "Levels" tile pool, a "Road" node with a RoadTileLoader, its lane splines and its lane speeds. The two copies can drift apart. Each scene should build its road the same way, differing only in its tile list and its traffic generator.

Today MenuRoad creates a single-tile list and pools it as "Levels". It makes a "Road" node and adds a RoadTileLoader with prefabs set to the tiles. It adds one BezierSplineComponent per LaneX entry, named "Lane" plus the index and parented to the road, and copies LaneSpeed into tracksSpeed. Then it adds MenuTrafficGenerator. The gameplay scene repeats all of this with four tiles and TrafficGenerator. The only differences are the tile list and the generator, so I'll pull the shared part into one helper. It takes the tiles, registers the pool, and returns the loader. Each caller then adds its own generator through the loader's gameObject.

Returning the loader rather than the GameObject keeps the typed component easy to reach. I'll create the node with Add<RoadTileLoader>("Road") in place of Node plus AddComponent. Probably that makes the same node, but I need to check that Add gives the same naming and parenting as Node. Order matters too: the "Levels" pool still has to be created before the loader. A check should confirm that both scenes still contain a "Road" object with one lane per LaneX entry, matching speeds, the correct tiles, and the correct generator.